In the custom control's paint handler, the local brush and string format have names that mislead: `Center` suggests centred text, but the format is created with defaults and does no centring, and `_Brush` looks like a field. Rename them so readers are not misled, with behaviour unchanged.

The paint handler fills the gradient rectangle, then creates a SolidBrush from ForeColor and a default StringFormat. It draws Text into a RectangleF that starts at Height / 2 - Font.Height / 2 and then disposes all three objects. The StringFormat is named `Center`, but nothing sets its Alignment or LineAlignment, so horizontal centring never happens. The vertical offset comes from the rectangle's Y value, not from the format. The brush is named `_Brush`, an underscore prefix that normally marks a member field, which makes this local easy to misread. I'm renaming them to `brush` and `format` so the names say what the objects are.

I'm not adding alignment settings to match the old name, because that would change how the text renders. This is a rename only. Every use has to be updated together: the DrawString arguments and both Dispose calls. Otherwise the code won't compile. Nothing outside this method refers to these locals. Rendering should look the same as before, so a visual check is enough. A compile covers the rest.